The code still lives under the Ixbenix root namespace: the sale views, models, repositories, services and helpers are all declared and referenced as Ixbenix.*. The product is now meant to carry the Pos_dk identity, and the old name keeps showing up in namespaces, using directives and fully qualified type references such as the customer model. I want the whole codebase moved to the Pos_dk root namespace consistently. Nothing in behaviour should change, and the solution must still build afterwards, so every declaration and every reference has to agree on the new name.

Right now this sale view file declares itself in Ixbenix.View.Sale and pulls in a long run of Ixbenix.* namespaces: Helper, Models, the MobilePay, Qrcode_Reports, SAFT and Vipps model sub-namespaces, Repository, Services, Services.Print, and several View sub-namespaces. It also names the customer type in full as Ixbenix.Models.CustomerModel, once when GetCustomer creates a new instance and again in the type of the Customer property. Because other files in View.Sale make the same move together, this file has to follow. Otherwise the partial class DynamicSaleView would be split across two namespaces and its using directives would point at namespaces that no longer exist.

I'm doing a straight prefix swap from Ixbenix to Pos_dk on the namespace declaration, on each using directive and on the fully qualified references. I'm not using an alias or a forwarding namespace. An alias would leave the old name in place and only hide the mismatch, while the goal is for the old name to be gone. The fully qualified Customer references need the same edit as the usings. The explicit prefix is probably there to avoid a clash, so I keep the full qualification and only change its root. Third-party namespaces such as Caliburn.Micro, Dapper, RestSharp and Verifone are left alone.

I also need to watch casing variants. One related file uses IxbeNix.Services, and a case-sensitive search for "Ixbenix" would miss it. XAML x:Class and xmlns clr-namespace values, and perhaps the project's root namespace setting, probably need the same rename too, and I still have to check them. The test is mostly a clean build plus a search showing that no Ixbenix spelling remains in any casing. Opening the sale view and loading a customer would confirm that the XAML and code-behind still bind together.